When the magician's short or long attack skill is used again before its effect coroutine finishes, the earlier effect keeps running alongside the new one. Each use should cancel the previous effect and restart it cleanly, so effects don't overlap or misbehave.

Right now, when `player.skillChk1` or `player.skillChk2` is set, the code calls `EffectMgr.Instance.StopCoroutine(EffectMgr.Instance.SetMagicianEff1())` and then starts it again the same way. Each call to `SetMagicianEff1()` builds a fresh IEnumerator. So the stop targets an enumerator that was never started and cancels nothing, while the running instance carries on. A second run then starts on top of it, and the two runs fight over the same effect objects.

I'll switch both start and stop to the string-name overloads on `EffectMgr.Instance`. Stopping by name does catch the earlier run, as long as that run was also started by name. That means every place that starts `SetMagicianEff1` has to use the string form, and I still need to check other callers. The string overload only works if `SetMagicianEff1` is an IEnumerator method on EffectMgr with no parameters, or at most one. Caching the Coroutine handle would also work, but naming keeps it local. The `skillChk3` branch and others probably follow the same pattern and need a look. A test should fire the skill twice in quick succession and check that only one effect sequence is active.